The parameter relation settings form crashes when the contract combo has no selection or the workshop combo is empty. It throws a null reference or index-out-of-range exception instead of treating the value as blank. The form should tolerate empty combos and keep working.

The call to CommonFunctions.CheckErtebateParametersValue already reads the workshop value defensively: it casts cbParameterKargah.SelectedItem to Utilities.ClsComboItem, uses the null-conditional on the cast result, and appends an empty string. The contract argument does not. It dereferences the cast result and calls Value.ToString(), so it throws when cbParameterPeyman has no selected item, or when the item is not a ClsComboItem. I'll make it match the workshop argument, so an empty string reaches the check. Whether CheckErtebateParametersValue handles an empty string properly still needs a look.

In the KargahHesabdari case, the code sets cbParameterKargah.Text from Items[0] without checking the count. That throws when the combo has not been filled. A count guard is the narrowest fix. The ComboItemsP handling after it is left as it is.

Tests should open the form with an empty workshop list and with no contract selected, and confirm that neither path throws.